In the icon reload method, the local variable that keeps the selected icon's file name across the rebuild of Icons is named `selectedIcons`. The plural name suggests a collection, which is misleading to anyone reading the reload logic. Give it a name that says it holds one file name. Behavior must not change.

Before clearing Icons, the reload method reads SelectedIcon?.OriginalName into a local called `selectedIcons`. After the list is rebuilt, it uses that string to pick the entry whose OriginalName matches ignoring case, or sets SelectedIcon to null when nothing was saved. The value is only ever one string, or null. The plural name makes a reader look for a list of selections that does not exist. I'll rename it `selectedIconName`, which says what it is and matches the nearby comment about only the file name surviving the reload.

The variable is local and used in two places: where it is assigned, and in the ternary with the FirstOrDefault lookup. Both get the new name, and nothing outside the method changes. The null check, the OrdinalIgnoreCase comparison and the later FilteredIcons notification stay exactly as they are. No new test is needed. Any existing test that keeps the selection across a reload with a different casing, and clears it when the file is gone, should still pass unchanged.